The exercise-period grid controller leaks its `EntityInstantFeedbackSource`. Every reload of the grid replaces the data source without releasing the previous one, and nothing is released when the controller goes away. The grid should free its data source on reload and when the controller is torn down, so resources do not pile up during a session.

Right now the load method in `ExerciciPeriodeGridController` awaits `_facade.LoadDataSourceAsync` and then assigns a fresh `EntityInstantFeedbackSource` to `DataSource`, overwriting whatever was there. The old source is never disposed. The class already has a `_disposed` flag and a `disposing` branch, but that branch is empty. The class also doesn't declare `IDisposable`, so the container probably never calls it.

My fix is to dispose the existing `DataSource` just before building the new one, using a null-conditional so the first load is fine. I'll also dispose it inside the `disposing` branch and add `IDisposable` to the class declaration so the DI scope or component disposes it. Because `_disposed` guards the branch, disposing twice stays harmless. I still need to check that the `Dispose()` overload really forwards into that pattern method, and that the grid component doesn't keep using the old source after a reload. A test should reload the grid and check the previous source was disposed, and also check that disposing the controller releases the current one.